Subclasses of FeederDeviceProperties that use the parameterless constructor have no Device, so reading DeviceSize throws a null reference exception. DeviceSize should instead come back as null in that case. Code that enumerates or serializes properties should not crash on these instances.

Today DeviceSize is an expression-bodied getter that calls Device.GetProperty(Constants.DeviceSize) directly. The private protected parameterless constructor deliberately leaves Device and Article null, because both are get-only and only the public constructor assigns them. The doc comment on that constructor even says those subclasses get a DeviceSize getter that throws. Anything that touches the property, such as a serializer walking the public getters or a debugger view, fails on such an instance with a NullReferenceException.

I'm making the access null-conditional, so a missing Device yields null. This matches how a missing property value probably already surfaces as a string. I'm not assigning a dummy Device in the constructor. That would hide the real state of the object and fight the get-only design. I'm also updating the constructor's summary so it says DeviceSize is null. Other getters that dereference Device or Article may throw the same way and still need a look. A test should build a subclass through the parameterless constructor and assert that DeviceSize is null without throwing. It should also check that an instance built with the public constructor still returns the device's DeviceSize value.